Payroll exports show the wrong "Total Deducciones". Today the value comes from the Deducciones node's TotalImpuestosRetenidos, so it holds only withheld taxes and leaves out other deductions such as IMSS. It should show the full deductions total that the payroll complement declares. A 3.3 invoice should also give the same concept data (item number or description) as a 4.0 one instead of coming out empty. The test fixtures need to reproduce payroll that has more than one kind of deduction, so that the difference is caught.

In this fixture builder, a payroll document's nomina12:Nomina element carries TotalPercepciones but no TotalDeducciones. Its Deducciones element is empty, with TotalImpuestosRetenidos set to "0". Because of that, the fixture cannot tell apart "total deductions" and "taxes withheld". Both come out as zero or empty, and the readers that take TotalDeducciones from TotalImpuestosRetenidos pass anyway. The readers are being changed to read the Nomina node's own TotalDeducciones attribute, so the fixture has to give a value there that differs from the tax-only figure.

I am setting the Nomina TotalDeducciones to "200.00". The Deducciones element gets TotalOtrasDeducciones "150.00" and TotalImpuestosRetenidos "50.00", with two Deduccion children: an IMSS one (TipoDeduccion 001, 150.00) and an ISR one (002, 50.00). The numbers add up, so the fixture stays internally consistent. If the old code path were still in use it would yield "50.00", not "200.00", and a test will catch that. These values are fixed rather than derived from total. This is fine because the percepciones total used here is larger, but if a caller passes a small total the document would be odd, though it would still parse.

The tests that use this builder should assert "200.00" in two places. The first is the reader's TotalDeducciones for a 4.0 payroll. The second is the "Total Deducciones" column of the exported sheet. The namespace-manager fix that lets cfdi: match 3.3 files is tested separately through the invoice concept columns. GetDeducciones output may now include the two Deduccion rows, so I probably need to check any existing expectations that assumed none.